The helper that types an entry into a grid's new-row line, cell by cell, lives in ToolsTests, and DocumentTests carries its own copy of the same loop. Other test classes reach into ToolsTests to borrow it. One shared helper for all test classes would remove the duplication and keep grid-typing behaviour consistent.

Today ToolsTests defines a Friend Shared TypeInNewRow. It picks the last row, then for each value sets CurrentCell, calls BeginEdit, sets the editing control's text, marks the cell dirty, and calls EndEdit. TitleTests calls it through ToolsTests, which ties one test class to another. DocumentTests.TypeParty repeats the same loop for ple.gridParty and then moves CurrentCell back to row 0, cell 0.

I'll move the helper into the TestWindows module as a Friend Sub. It already holds shared window helpers such as the private-field getter. Because it is a module, callers can write TypeInNewRow unqualified. Nothing in the body changes. TypeParty becomes a call to the helper followed by its own reset of CurrentCell, which I keep because only that caller needs it. TitleTests drops the ToolsTests prefix. The existing grid tests, such as the Makes entry in TitleTests and the database-server new-row save in ToolsTests, still exercise the helper, so they should pass unchanged.